The session channel classes keep their run state in single-letter fields: e for the step, d for the asynchronous flag, bci for the last error, A for the request id and V for the owning session. Reading the exec and shell state machines means constantly recalling what each letter stands for, and comments already have to explain "while d is set". I want these shared fields to have descriptive names across ExecChannel, PtyShellChannel and SessionChannel, with no change in behaviour, so the pump and drive logic can be read and maintained without guesswork.

ExecChannel.Pump and PtyShellChannel.Drive are small state machines driven by a field called e. State 0 prepares a run, and when d is true it takes a request id from V.NextRequestId() into A. State 1 in the exec channel sends stdin stream chunks and then opens the stdin file. State 2 sends file chunks or waits for expected output. State 3 finishes and resets e to 0. Errors are wrapped in a SessionException, stored in bci, reported through V.RaiseError, and rethrown to the caller only when d is false. The logic is coherent, but every condition reads like "!(!d || e == 0)", and the comments have to translate the letters.

The fields belong to the shared channel state. The exec channel uses them unqualified and the shell channel uses them through base, so they are probably declared on ChannelState. That needs a check, because the rename has to happen at the declaration and then in every user. I'm choosing Step for e, Asynchronous for d, LastError for bci, RequestId for A and Session for V. Each name describes how the field is used in these classes: e is only ever compared to states 0 to 3, and d decides between looping until done and returning after one pass. bci is assigned either null or a SessionException and rethrown, A is passed as the first argument of every session callback, and V is the target of RaiseError, OnExecuteComplete, OnStdoutData and the like.

I'm keeping this a pure rename. One alternative is to replace the integer step with an enum, or to restructure the double-negative conditions. That would be clearer still, but it changes more code at once and risks subtle behaviour drift in loops whose exit conditions differ between the two channels. The exec channel loops while not asynchronous. The shell channel loops while not asynchronous and the step is not 0. Those conditions must stay exactly as they are. Other opaque members such as l(), J(), uf, Ox, Ph, DS, DV and Dp remain unclear to me, and I leave them alone for now so the change stays reviewable.

Several other places have to move together. SessionChannel resets the step in its initialiser and routes OnStdOut, OnStdErr, the extended-data error and the keepalive check through the session. Its summary comment mentions V. The comments in OnIdle and at the end of Drive refer to d by name and need updating. Finish casts V to ConnectionBase, and PtyShellChannel does the same in its Open path. Any other subclass of ChannelState, and anything that copies these fields, probably in a base CopyFrom, still needs a look so nothing keeps a stale reference.

There are edge cases to keep intact. The stored error is cleared only in state 0, and the leftover-error rethrow is skipped when the step is 0. ExecChannel.OnClose reads the last error to build the completion code and message. PtyShellChannel calls base.ExitStatus explicitly because its own ExitStatus returns rows. None of these should change, and the compiler will catch any missed reference, since the old names will no longer exist.

Tests should confirm behaviour is unchanged. A synchronous exec with a failing stdin file should throw the SessionException to the caller. The same run in asynchronous mode should instead report through RaiseError and OnExecuteComplete with the same request id that was handed out at state 0. A shell run with expected text should step 0, 2, 3 and back to 0. Stdout and stderr callbacks should still carry the request id.